The row-count local in InfoGUI's layout code is named `num`. That says nothing about what it holds, so the vertical centring formula is hard to read. The variable should have a name that says it counts rows of info boxes. Layout behaviour should stay exactly as it is.

InfoGUI lays its info boxes out in two columns, so the number of rows is the ceiling of half the texture count. That value sits in a local called `num`. It is then used twice in the `top` calculation: once multiplied by the first texture's height, and once as `num - 1` times `kSeparator`, which counts the gaps between rows. With a generic name, a reader has to go back to the comment to see that `num - 1` means the number of gaps. I'll rename it to `numberOfRows` and leave the arithmetic untouched. A comment alone would help less than a name that reads correctly at every use site.

This is a pure rename of a local variable, so nothing outside the method should depend on it. Both uses inside `top` must change together. The resulting `top` and rectangles must be identical, and any check should confirm the same layout for odd and even texture counts.